The Vicious Volt boss in the ViciousVoltArena scene has no test coverage yet. Its key rules need a regression test so that refactors of bosses, damage or weapons cannot silently break them. The boss shoots the player. His health is the total of his two breakable poles. As the poles take damage he fires more projectiles per shot. Breaking both poles defeats him once and deactivates him, with no engine exceptions.

The boss tests in this class already follow a pattern: load the arena through the `Boss<T>` helper, check health values, run frames with `GameRun`, and finally assert that `EngineLoop.exceptions` is empty. Vicious Volt differs from the other bosses because his own `Damageable` probably mirrors the damage on his child poles instead of being hit directly. So I find the poles as every child `Damageable` other than `volt.damageable` and expect exactly two. His starting health should be 40. I use `GameRun.Until` to confirm that he actually wounds the player, pushing the player below 10 within the frame limit.

Next I hit the first pole for 15 through `ReceiveDamage` on team Player1. That should drop Volt to 25 and raise the weapon's `projectilesPerShot` to 2. To read that value I cast `volt.weapon` to `ProjectilesWeapon`. The last hits, 5 on the first pole and 20 on the second, should finish him. Because defeat may be handled on a later frame, I advance two frames. I count `Troop.defeatedListeners` calls to check he is defeated exactly once rather than once per pole, then reset the listener to null so it cannot leak into other tests. Finally I assert the game object is inactive.